Loading XML through XmlTools constructs a fresh XmlSerializer on every call. Because the serializer is built with the extra dynamic types, .NET generates a new serializer each time, which makes repeated loads slow and keeps piling up generated assemblies that are never freed. Loading should reuse serializers per root type, as saving already does, so that repeated loads stay fast and memory stays bounded.

Right now CreateSerializer always calls new XmlSerializer(rootType, Instance.dynamicTypes). When verbatim is true it also hooks UnknownElement, UnknownNode and UnknownAttribute so that unexpected content gets logged. The comment on the savers field already says .NET rebuilds a serializer with extra types on every construction, and the save path avoids that by caching. The load path has no cache, so every load pays the full generation cost again.

I'll add a loaders dictionary keyed by Type next to savers. The non-verbatim case has no event handlers, so it is identical to what the save path builds, and I'll just return GetSaver(rootType). I'm assuming GetSaver constructs with the same dynamicTypes and attaches no handlers, which I should double-check. The verbatim case needs its own cache because the handlers stay attached. Those handlers only capture rootType, and the key is rootType, so sharing them is correct. Tests should confirm that two verbatim loads of the same type get the same serializer instance and that unknown-node logging still fires on the second load. I also need to look at whether dynamicTypes can change after startup, since that would leave stale cached serializers.